Four of the preferences view layouts built as inline XML strings have a stray closing Node tag after the LocalHelp element, just before the closing View tag. The XML is malformed, so loading those views (the IT4437/IT4435 variants, with and without generation 4) fails. Those view definitions need to be well-formed so the preferences screens load.

Each affected branch returns a verbatim string describing a View. Inside it, the Node elements (one holding the ParameterGroup "_INTERNAL_ Image", another holding "_INTERNAL_ NMTServer") already close properly. Then comes LocalHelp (Help2270.Preferences or Help.Preferences), followed by one more closing Node that matches nothing, and then the closing View. An XML parser rejects that end tag, so every one of those strings is invalid. The pattern repeats in four places, probably because the blocks were copied from one another.

The fix is to delete that orphan end tag in all four strings and leave the nodes, parameter groups and help keys as they are. I considered moving LocalHelp back inside the last Node instead. But the neighbouring structure and the comments treat LocalHelp as a property of the view, so I'm keeping it as a direct child of View. I should also check the other view strings in this method for the same defect. A useful test would parse the string returned for each product and generation combination as XML and assert that the LocalHelp value is read at view level.